The non-Modbus TCP/IP sender misbehaves under concurrency and on malformed or short input. Two sender instances running at once can hand out the same transaction identifier. When the stream ends before any line tagged TCPIP arrives, the response parser fails on a line that is not a TCPIP line instead of reporting that there was no answer. The end-of-data check throws on short payloads, including empty ones. Every instance should get its own identifier, a missing tagged line should return no result, and short payloads should be judged without an exception.

GetTcpIpRequest increments the static usTransactionIdentifier inside lock(this). That only serialises calls on one instance. Two senders each lock on themselves and can race on the shared counter, so they may read the same value or lose an increment. The fix is a static readonly lock object that all instances share, used in place of this. Interlocked would also work, but the counter is a UInt16 and the read has to be copied into usCurrentTransactionIdentifier together with the increment. A shared lock is the smallest change. The wrap from 65535 to 0 stays as it is.

In the response parser, the loop can reach the end of the stream with strResponse still holding whatever it last read, not a TCPIP line. The code then indexes Split(',') at positions 2 to 4 on that line. I will return null when field 0 is not "TCPIP", which matches the RTU and ASCII parsers getting the same guard. In the end-of-data check, strResponse.Substring(4, 2) throws when the string is shorter than 6 characters. I will guard it with Length > 5 and keep the StartsWith("3C") alternative, so that a short "3C…3E" payload still counts. The && binds tighter than ||, so the guard applies only to the Substring test. An empty string then falls through and returns false.

ModbusTcpIpSender needs a loop that keeps reading until the buffer is full, because a single Read can return part of an MBAP header or data block. I will make ReadFully internal so that it can share the one here instead of writing another. Tests should pin down: distinct identifiers from two instances called concurrently; null when the stream ends without a TCPIP line; false with no exception for "", "3C" and "ABCDE"; true for "3C3E" and "454F46".